The SQL helper's method for running a statement without a result set is named just `A`. It shares that name with the overload that loads a table, so call sites such as the backup routine are hard to read. It should get a descriptive name, with behaviour unchanged.

In the backup routine, the code sends two statements through `AppSettings.Sql.A(text, false)`. The first statement's bool result is ignored. The second one's result decides whether `ret` gets the message built from `BackupFullFile`. Elsewhere, `Sql.A(cmdText, someString)` returns a `DataTable`. With both under one letter, a reader has to check the argument types to know whether a line runs a command or fetches data. I want to rename the bool-returning overload itself, not add a wrapper beside it. A wrapper would leave two names for the same call and keep `A` around for new code.

The rename touches every caller, and they are spread across many files. Each call keeps its arguments, including the trailing `false`, whose exact meaning I still need to confirm. The table-returning overload keeps its name. I also need to check that no other overload ends up ambiguous with the new signature. A test should show that the project builds and that the backup routine still sets `ret` only when the second statement reports success.